Across the Unity UI scripts, many locals, fields and parameters have meaningless names, such as gooo in SoundUI or oool, _ajc and cpuinfo elsewhere. This makes the code hard to read and maintain. Give them descriptive names without changing behaviour.

In SoundUI, the field holding the second clone is named gooo. Only its comment ("克隆体2") says what it is for. The method that instantiates createObj assigns the new instance to it, and createdObj says exactly that. StringToUTF8 encodes the string to UTF-8 bytes and decodes them back. It stores the result in hexString, which is misleading because nothing hexadecimal happens. Returning the decoded string directly removes the wrong name and keeps the same round-trip behaviour. I am not changing what the method does, even though the round-trip looks pointless. That would be a separate question, and callers may depend on it.

The same cleanup applies to the other scripts. oool becomes onObj, strsW and _ajc become json, is_getoer becomes is_built, cpuinfo becomes label, and a/c become lightObj/light. These are all private fields or locals, except for parameter names on public methods. Any named-argument callers of those would still need a look. Since gooo is private, renaming it only touches references inside the class. The existing behaviour must stay identical, so a compile plus a quick run of the sound-creation path should be enough to check it.